The cookie model class has leftover redundant casts: a nullable DateTime cast in the conditional that maps Expires, an IFormatProvider cast on the DateTimeFormat passed to ToString, and an object cast on the Max-Age value passed to string.Format. They add noise and analyzer warnings without changing meaning. The code should read cleanly, and the cookie string it produces should stay exactly the same.

Today the constructor that takes a System.Net.Cookie sets Expires with a conditional whose false branch is written as (DateTime?)null. A separate method builds the header string, appending Expires through ToString(JSDateFormat, (IFormatProvider)…DateTimeFormat) and Max-Age through string.Format with (object)this.MaxAge.Value. None of these casts change behavior. Assigning to a DateTime? property lets a recent C# compiler target-type the conditional, so a bare null is fine. This probably depends on the project's language version being C# 9 or later, which I still need to check. DateTimeFormatInfo already implements IFormatProvider, and string.Format boxes the argument into object anyway.

I am removing only the casts and leaving the logic alone. DateTime.MinValue still maps to null, so session cookies stay session cookies, and the en-US culture and the JSDateFormat pattern stay unchanged. A test should check that a cookie with MinValue expiry gives a null Expires and no Expires attribute. It should also check that a set expiry and a Max-Age render exactly as they do now.